The atlas version numbers that the multi-image writer accepts (7 and 9) are declared on the general texture file type under atlas-prefixed names. That puts atlas-container details on the single-texture type and makes them hard to find. These version constants should be owned by the atlas container type so that the writer and its callers refer to them there. The writer's validation and its output bytes must not change.

In TexWriter the atlas path checks that the version is either TexFile.AtlasVersion7 or TexFile.AtlasVersion9 and throws a TextureFormatException otherwise. It uses the version-7 constant to pick the layer record size, 40 bytes for version 7 and 32 otherwise, which fixes dataStart at 52 plus that size times the tile count. It also decides whether pitch, width and height follow the offset in each layer record. All of this refers to constants on TexFile, even though they only make sense for the atlas container. I want them to live on TexAtlasFile as Version7 and Version9, and every use in this method should point there. The error message interpolates the same constants, so its wording and numbers stay as they are.

This is a rename with no change in behaviour. The values themselves and the branches stay identical. Other files that use the old TexFile names, probably the atlas reader and the tests, need updating too, and I still need to decide whether to remove the old members or keep them for a while as forwarding aliases. A test should confirm that versions 7 and 9 still produce the same layer layout and that any other version still throws.